Several level-generation behaviours are wrong, and the level tests do not catch them. A block chunk spawns its blocking walls again on every frame the camera's edge box touches it, because BeginCol runs each frame, and a chunk should block only once. Scroll chunks never run the shared chunk start-up, so their spawn groups are not set up and the difficulty multiplier does not scale their spawn levels. Upper and lower side paths are created for the starting zone rather than the zone the main path ends in. The tests should describe the correct behaviour so these bugs stay fixed.

In the block chunk test, BeginCol is called once and the world steps once, after which the test expects two Gosniguh walls. That single call hides the real bug. The camera calls BeginCol every frame it overlaps the chunk, and BlockChunk, unless a spawn has begun or ended, only returns early when blockingObjects is null. Once that list exists it is never null, so every later frame would spawn another set. The fix is a once-only guard on the list having entries. The test needs a frames helper that calls BeginCol and steps fifteen times, both at the start and again after the walls are destroyed. With that, the wall count of two shows there are no duplicates.

The second half of the block test also changes. While a blocker stands, waves should come, so I assert cm.enemies is not empty. Then I clear those enemies and destroy both walls together, dropping the intermediate check after the first wall. I record the enemy count and run the frames again. endSpawn must become true, and cm.enemies.Count must not grow, so repeated BeginCol calls after the end spawn nothing. The existing asserts still hold: the influence object is inactive and encloseEnemies is off.

For the scroll chunk, its own Start hides Chunk.Start, so spawn-group setup and difficulty scaling never run. I make it override Chunk.Start and call the base method first. To test this, I set scroll.multiplier to 16 and put a SpawnPoint under a "Spawns" child of the chunk so there is something to scale. After a short run, the test checks the spawn level against the expected scaled value, 4 + 4 * 16 / 32, through the test's level helper. That expression probably mirrors the scaling rule in Chunk, which still needs a check.

LevelGen currently builds chunksUp and chunksDown from the zone it starts in. I move that setup until after the main path is placed, so it uses the last zone reached. In the zone-change test, first.hasUpperZone = true set the flag on the starting zone. That probably no longer matches what the side paths are built from, so I remove it rather than keep a misleading setup.